The message with `length`, `index` and `value` fields describes `value` (id 11309425) as having no primitive type, even though it carries byte data. Across the contracts, byte-array fields are typed inconsistently. This field should report the shared byte type so field metadata lets the messaging layer treat it like other binary fields.

Right now both lookups for `value` (11309425) build an `XmlManagedMsg.Fdef` with `PrimitiveType.None`: `getFieldDef`, in its case 5 branch, and `getAllFields`. Anything that reads this metadata probably can't tell the field holds bytes, so it can't treat it the same way as other binary payloads. The same kind of drift appears in other contracts, where byte data is labelled `BLOB`, `BYTE`, `PASSWORD`, `STRING` or `String`. I want one spelling everywhere: `PrimitiveType.Byte`. I don't want a per-file special case, and I don't want to add to the existing mix of labels.

Both lookups have to change together. If they don't, a lookup by id and a full field listing would disagree about the type. The `length` and `index` entries stay `Int`. The name, id and the two false flags on `value` also stay as they are. A test should check that `getFieldDef(11309425)` and the matching `getAllFields` entry both report `Byte`, and that the two `Int` fields are unchanged. The other contracts that hold byte-array fields need the same treatment. Any consumer that switches on the old labels still needs a look.